In three branches that handle a variable ID in the step parameters (dwCtlParam, dwCtlVolt, dwCtlParam1), the code casts a value that is already a uint to uint before masking it. The cast does nothing and makes readers look twice. The code should read cleanly while the extracted data type stays exactly the same.

In each of the three branches, IDLog is declared as uint and assigned from the matching pStep field. It is then written as (uint)IDLog & 0xF00000, shifted right by 20, narrowed to byte, and cast to BTS.TagValueType. Since IDLog is already uint, the (uint) cast is an identity conversion. Dropping it leaves the same expression type and the same bits, so dataType comes out the same. I leave the Trace.Assert(false, ...) calls and the mask and shift exactly as they are. The (byte) and enum casts stay because they really narrow the value.

This is one instance of a broader cleanup of identity casts in sibling code: Write calls on the binary streams, the CalcCrc32 length, 1 << (int)i with an int i. I only drop a cast where the operand's declared type already matches the target. I keep casts such as (uint)nPos, since I have not checked those declarations here. There is no behavior to test beyond the build. If a test exists, it should check that generated step output stays byte-identical.